In the account-sync code of the Kontoticker data layer, several names mislead the reader. In the method that syncs an account from MeinGeld, the local variable for the already-stored Kontoticker account is named as if it came from MeinGeld, but it is the existing local copy being updated from the incoming one. The region around the dispose logic is labelled "Dip.Dispose", and it is unclear what that prefix means. I want these names to say what they hold, with behaviour left exactly as it is, so the sync rules are easier to review and maintain.

SynchronizeAccountFromMg receives an IKontoTickerKonto called konto, which is the account as delivered from MeinGeld. It looks up the matching entry in Konten by Ident and stores it in ktKontoFromMg. If there is none, it only acts when konto.IsActive and then returns. Otherwise it copies master data onto the stored entry: BLZ, Bankname, Kontonummer, Kontoname, currency fields, Abgleichverfahren, Zugang, the HBCI fields and the Kontotyp fields. KontaktID is copied only when the stored one is empty. LetzteAktualisierungAm is advanced only when the incoming value is newer. The Blob and balance fields (LUAbfrage, Grenztag, Blob, SaldoVom, Endsaldo) are copied when Grenztag or LUAbfrage moved forward, or when the update timestamp changed while one of those two stayed equal. IstAusgesetzt is copied only when it is true on the incoming account.

The problem is the name ktKontoFromMg. The object comes from Konten, the Kontoticker side, and is the target of the copy, not its source. With "FromMg" attached to the target, every line reads backwards, and the comparisons such as konto.Grenztag > ktKontoFromMg.Grenztag become hard to follow. That matters most in the compound condition under the German comment about later data changes, where a reviewer has to know which side is newer. Calling it ktKonto makes it the Kontoticker account, which is the naming the rest of the code is moving toward. The file-command handler I am also touching uses ktKonten for GetKontenClone.

I considered names like existingKonto or targetKonto. I prefer ktKonto because it keeps the "kt" prefix already used for Kontoticker-side objects, and it pairs with konto for the MeinGeld side. That pairing is what makes the direction of each assignment obvious. I am not renaming the parameter konto, because it is part of the method signature. Its callers probably rely on the name staying stable, and as a private method it has no overrides, so I would leave it.

The region label "Dip.Dispose" gets trimmed to "Dispose". Region names have no effect on compilation, and the prefix explains nothing. Nothing inside the region changes: _disposed and Dispose(bool disposing) stay as they are.

There are no behavioural edge cases to weigh, because this is purely a rename of a method-local variable and a region label. The thing to watch is that the rename is applied to every use within the method. Any use left on the old name would fail to compile, so the compiler enforces completeness. I also need to be sure no lambda or nested scope already declares a ktKonto that would clash, and that the operators and conditions stay character-for-character the same, especially the >, == and || in the LUAbfrage/Grenztag check. The same cleanup runs through sibling files in this change: cntct becomes contact, seconds becomes sinceLastBackup, existingBuchung2 becomes buchungToDelete, ok becomes pinGesperrt, intervalInSeconds becomes interval, and scheduleMessage2 becomes resolvedMessage. None of them alter logic.

Tests should not need to change. If a sync test exists, it should still pin down that master fields are overwritten, that KontaktID is preserved when it is already set, and that LetzteAktualisierungAm only moves forward. It should also confirm that Blob and balances update only under the stated condition, and that IstAusgesetzt is only ever set, never cleared. Running it before and after should give identical results.